When every pooled fire effect is already in use, lighting a burnable block with the lighter breaks. The fire-effect code assumes it always got an effect back from the pool, so the block throws each fixed step and may never explode. A lit block should still burn and explode even with no fire effect left. Running out of pooled objects should also be reported instead of passing silently.

In BurnableController, a burning block moves fire_particle to z = 45 on every fixed step. When it explodes, it stops that particle system and hands the object back through FireParticleEffectPool.ReturnObjectToPool. Neither step checks for null. When the pool is exhausted, the block is left with no effect, so both places dereference null. GameObjectPool is meant to flag this, but it calls DebugSystem.Assert(true, ...), which can never fire, and the same holds for its "not part of the pool" case. I will flip both to false so running out is reported, and guard the position update and the stop-and-return in BurnableController with a null check. The block then keeps its burn timer and explodes without a fire effect. I could grow the pool or refuse to ignite, but the controller already works with a missing effect once it is guarded, and a block that will not burn would change how the game plays.

In ItemTests, the explosion test will use up the fires and then hold the lighter to a block for 26 player-loop steps. It will check that the captured output has no "Exception" and that the block's collider ends up disabled. In the fire-spread test, I will also put a block near the lighter for a while, move it out of range, and check that it has no fire when its neighbour catches.